The full report's quality header and its "assay parameters edited" notice must keep showing their existing texts from the Base project's resources. The report namespace is getting a resource strings class of its own, which lacks those two entries, so they could stop resolving.

Right now `WriteAnalysisResultHeader` adds a paragraph titled `Properties.Resources.QualityReport`. The edited-parameters block builds its text from `Properties.Resources.AssayParametersEditedInWells` and appends "s" when `analysisWells` contains a comma. Both unqualified names rely on C# lookup walking up from `PririRa.Gui.Base.Reports.Full_Report` to `PririRa.Gui.Base.Properties`. A new `Properties.Resources` inside the Full_Report namespace comes first in that lookup. It holds only clock, position, quality, genotype, assay, well-note, setup-version and not-analyzed strings, so these two names stop resolving.

I fully qualify both uses as `PririRa.Gui.Base.Properties.Resources`. Copying the two strings into the report's own resources would duplicate translations, and a using alias would hide which table is meant. The rest of this file, and any sibling files in the namespace, probably need a look for other unqualified `Properties.Resources` uses. A test should check that the project builds and that the report header still carries the Base quality-report text.